In the Ithaqua campaign, the museum's supplies dialog has no end-to-end check. It should work like this. A new game opens on the battle before the museum, and winning it pays 2 trophies. In the museum, tapping the campaign header's interact button should open the supplies dialog with a tappable buy button and no launch confirmation. Buying should cost both trophies and raise the supply count from 1 to 2, and the header should show "2". A second buy should be refused, and confirming should close the dialog. The header's Ithaqua view controller also needs to be findable in the built scene the way the rest of the game expects.

The scene builder adds the header's IthaquaCampaignViewController as "ithaquaVC" without a tag. Other controllers are set up the same way; cthulhuVC and nyarVC also get no tag. Code that reaches the Ithaqua controller by tag, such as the supplies flow or whatever refreshes the header's supply count, probably finds nothing. I will pass IthaquaCampaignViewController.kTag to SceneKit.Add so the scene-built controller carries it. That matches the tag-based lookup the controller's own constant implies. Rewiring callers to hold a direct reference would be the other route, but that touches more code. How kTag is used by the dialog still needs a look.

Next, a test that drives the real UI path in CampaignTests, next to J31. It starts a doctor game in the "ithaqua" campaign, skips the intro, plays the location out with GameJobTests.PlayLocationOut, then confirms the success and new-game dialogs. It asserts the stage is CampaignStage.Museum, the investigator has 2 trophies and SupplyCount is 1. It taps Header/ithaquaVC/buttonInteract. The test pins down that the museum variant opens, meaning buttonBuySupply is tappable and there is no parentConfirmLaunch, which belongs to a different stage's dialog.

Buying should leave 0 trophies and a SupplyCount of 2. The header's textSupplyCount should read "2", and that check is what fails if the controller cannot be found. The edge case is a second buy with no trophies: the count must stay at 2, and nothing should go negative. Tapping buttonConfirm must close the dialog, so the final check is that dialogIthaquaSupplyMuseum is gone from the scene dump.